The optimizer's model components refer to the converter's optimizer (for the plan end point and the objective function) by a bare `Converter` name. That only resolves in the current build setup. We now want a test suite that builds a small plant from the public ModelData types and runs the optimizer end to end. These references need to resolve unambiguously in that wider setting, in every model component that uses them. The plan horizon and objective behaviour must stay exactly as they are.

In this component, the period building reads `Converter.Optimizer.PlanEndPoint` in five places. When no periods are flagged, it falls back to a single period from 0 to the plan end. When periods exist, it keeps start times below the plan end and appends the plan end itself. The inventory side adds an extra period from PlanEndPoint to PlanEndPoint+1 to hold end-of-horizon stock. The objective terms are added to `Converter.Optimizer.ObjectiveFunction`. The material stock code uses the same unqualified name for its base periods, its one-unit "infinity" period and its `TotalStockBetween(1, PlanEndPoint)` checks.

The need is name resolution, not logic. Bringing in the new tests and more ModelData types probably makes a bare `Converter` ambiguous, or risks binding to the wrong type, depending on which usings are in scope. The code sits inside `MideVio.Neo.Optimization.ModelComponents`, so writing `Bridge.Converter` resolves through the enclosing namespace to the Bridge namespace. That pins the intended type without a file-level alias. An alias would hide the origin at each use site, and a `global::` path would be noisier than needed. I'll qualify every occurrence the same way and search the other model components for any bare `Converter` I haven't reached yet.

No behaviour should change. Comparisons stay strict (`<` PlanEndPoint when collecting start times), and the +1 infinity period is kept. A test should build the default plant and run it through the optimizer. It should check that the material and inventory periods end at the plan end, with the extra one-unit period after it, and that the objective receives the supply terms. The optimizer and objective state are static, so these tests must run one at a time.